The label validator skips checking shares labels and per-share labels unless the counts of shares, per-share and percent concepts happen to compare in certain ways. This means real label problems go unreported. Every shares concept and every per-share concept should have its label checked whenever any are present.

Right now the shares loop runs only if shares.size() is smaller than both percents.size() and perShares.size(). The per-share loop runs only if perShares.size() is smaller than percents.size() and also smaller than shares.size(). These guards tie whether a category gets validated to how many concepts of other, unrelated categories exist. So a filing with, say, more shares than percents silently gets no shares-label checks. The comments just restate the odd rule and give no reason for it. I'll replace each guard with a plain non-empty check, shares.size() > 0 and perShares.size() > 0. The loop bodies stay as they are.

An empty list already skips its loop, so the guard is nearly redundant. I keep it only for clarity. The percent block just above probably deserves a look for the same kind of coupling. Tests should cover a case with more shares than percents and assert that shares label errors are reported. They should also cover a case with equal per-share and shares counts and assert that per-share label errors are reported.